In the "set scale" dialog (DlgEditMaszstab), the OK button stays enabled after the user clears the scale field's text box. It should turn off as soon as the field is empty and come back on once a new scale is typed. Otherwise the dialog can be finished with no scale entered.

Right now UpdateNavigation sets CanFinish from two things: the text length of numMaszstab and numMaszstab.Value >= 1. It is probably only re-run from numMaszstab_ValueChanged. A NumericUpDown does not raise ValueChanged while the user is editing its text box. So clearing the field fires nothing, and the OK button keeps its old state. I will also hook numMaszstab.TextChanged to the same handler, so every keystroke re-evaluates navigation.

Once it runs on TextChanged, the Value check is a problem. While the user is typing, reading Value parses and commits what is in the box and rewrites its text, so it cannot check the current text without changing it. I will base CanFinish on whether the text is non-empty. I still need to check that the control's Minimum keeps committed values at 1 or more, since the explicit guard goes away. A test should show the dialog with Maßstab 25000, set the inner TextBox to empty and expect FinishButton disabled. It should then set the text to "5000" and expect it enabled again.